The colour picker combo box in the object-property controls misbehaves when its list holds By Display, By Layer, By Parent or (varies) rows. Setting a new colour while Other is selected only refreshes the Other swatch when the list happens to have exactly the layout where Other sits at index 10. Matching a colour to an entry can land on a non-swatch row such as By Layer or (varies) just because that row carries the same colour. Choosing an entry right after the (varies) row is dropped can also act on the wrong row. Selection should always track the real colour swatches and Other, whatever rows the list holds.

Right now the `SelectedColor` setter refreshes the Other entry only when `SelectedIndex == 10`. That hard-codes one list shape, one without By Display and (varies) rows. When either of those rows is present, Other moves to another index. Then the setter either leaves the stale Other swatch in place or removes and re-adds whatever row is at 10. Other is always added last in the item-building code, so I check `Items.Count - 1` instead. I guard against `SelectedIndex` being -1 so an empty list cannot falsely match.

The colour-matching lookups, both when syncing the selection and after the colour dialog returns, take the first `ObjectPropertySourceItem` whose `Color` equals the target. The pseudo rows (varies, By Display, By Layer, By Parent) also carry a `Color`, so a real colour can select By Layer, for example, which changes the meaning of the selection. I add a small `IsSwatch` helper that excludes items by their text (`m_varies`, `m_by_display`, `m_by_layer`, `m_by_parent`) and use it in both lookups. Comparing on text is a bit fragile. Still, those strings are the fields the control already uses to build and recognise those rows, so it is consistent with the rest of the class.

In the selection-changed handler, `items` is captured before the (varies) row may be removed, and `item = items[SelectedIndex]` is read afterwards. So the index is read against the snapshot, and later code works on a list that no longer matches `Items`, including the `items.IndexOf(last)` used to set `SelectedIndex` after the dialog. I read the item before removal and rebuild `items` from `Items` when (varies) is dropped. Tests should cover these cases. Other should update when (varies) or By Display are present. A colour equal to By Layer's should not select By Layer. Picking Other from a list with (varies) should still open the dialog and then select the right index.